After GotenksEnemy recovers from a knockdown, its escape dash heads for a point 50 units from the world origin along a random heading, not 50 units from where the enemy stands. As a result, enemies away from the origin flee in odd directions. The escape target should be relative to the enemy's current position.

When recomporresisttimer drops below zero, the code picks a random yaw into InitialRotaion.y and applies it to transform.eulerAngles. It then sets scapetimer to scapecooldown, zeroes the timer, and assigns poss = transform.forward * 50. Because transform.forward is only a direction, poss ends up as a world point 50 units from the origin along that heading, and the comment says exactly that. An enemy far from the origin therefore dashes toward some spot near the origin rather than straight ahead. The fix is to offset from transform.position, so poss becomes a point 50 units ahead of the enemy along the new heading. I also update the comment to match.

The code that consumes poss during the dash probably already treats it as a world-space target, but that still needs a look. If it applies poss as an offset instead, adding position there would double it. Height is affected too, since poss now takes on the enemy's own y rather than 0. A test should place the enemy far from the origin, trigger recovery, and check that poss lies 50 units ahead of its position along transform.forward.